The laptop screen that draws the Tivoli logo frame (top, left, right and bottom pieces stacked around the centre of the 1024-wide canvas) stores each piece's rectangle in a local named only by number. When reading or adjusting the layout, you have to trace back which texture each rectangle belongs to, which makes alignment tweaks error-prone. I want each rectangle's name to say which piece of the frame it positions, so the drawing code reads clearly. What appears on screen must stay exactly the same.

The drawing code builds four Rect values in sequence and passes each to GUI.Label with its texture and an empty GUIStyle. The top piece is centred on x = 512 at yTop. yTop then advances by the top texture's height. The left piece starts at the top piece's left edge. The right piece is aligned to the top piece's right edge, with one unit of overlap, as the existing comment says. yTop then advances by the right texture's height, and the bottom piece is centred below. The locals pos1 through pos4 carry no meaning. The pairing only shows up when you read the texture arguments, and that matters here because the left rectangle's x is computed from tivoliTopTexture rather than tivoliLeftTexture, which is easy to misread when the variable name gives no hint.

I'm renaming the four locals after the piece they place: tivoliTopRect, tivoliLeftRect, tivoliRightRect and tivoliBottomRect. That mirrors the existing texture field names, so each rect sits next to the texture it frames. I could have introduced a helper or an array of pieces to cut down the repeated Label calls. But the offsets differ for every piece, so a loop would hide the per-piece arithmetic instead of clarifying it. A local rename keeps the scope small and the geometry visibly unchanged.

Every expression, the yTop updates, the GUIStyle arguments and the close-button handling stay exactly as they are. Only identifiers change, and they are locals inside this method, so nothing elsewhere needs updating. I just need to make sure each new name replaces every use of its old one. There is no behaviour to test beyond compiling. If a layout check exists or gets written, it should confirm the four labels still land at the same rectangles as before.